The service helper methods that query, pause, restart, start and stop Windows services create a ServiceController on every call and never dispose of it. Each one holds a handle to the service control manager, and on a long-running agent these handles build up until the finalizer gets to them. Every method should release its controller as soon as it returns, whether it succeeds or throws, and its results should not change.

In each of the six methods here, whether reading the status, checking that a service exists, pausing, restarting, starting or stopping, a ServiceController is constructed inside a try block and stored in a local. That local is then used for Status, CanPauseAndContinue, CanStop and the action calls. Nothing calls Dispose, so the underlying service handle stays open until finalization. ServiceController is IDisposable, and the fix is to scope each instance to its method. A using declaration does this with the least disruption. The variable keeps its name and position, so the bodies, the comments and the catch blocks stay as they are. Disposal also happens when Status throws for a service that is not installed, because the declaration's scope closes before the catch runs. An explicit Dispose at the end of the try, which is how the registry helpers elsewhere are being tidied, would miss exactly that exception path. That makes it the weaker choice here.

Only the lifetime of the controller changes. Every returned value is computed from a property read or an action taken before the scope ends, so no return value should shift. The project probably has to compile at C# 8 or later for this syntax, and the other files being converted in the same way rely on it too. A test should check that each method still returns the same value for running, stopped and missing services. It should also check that calling the methods many times in a row does not grow the process's handle count.